Decimal division with a requested scale currently rounds the quotient, so 2 divided by 3 at scale 2 gives 0.67. The function should truncate toward zero at the requested scale and give 0.66. Callers expect truncation, and the documentation and tests should say so.

The divide helper calls BigDecimal.Divide with RoundingMode.ToZero. It divides to the requested scale or 18 decimal places, whichever is larger. The code that builds the BigDecimalValue afterwards then brings that long intermediate down to the requested scale, and the comment says this is a rounding step. So 2/3 is first truncated to 0.666666666666666666 and then rounded up to 0.67. The truncation toward zero is lost because it happens at the wrong position. I would rather divide straight to the requested scale with ToZero than change the later step. Then the truncation is the only cut, and the value already has the target number of places, so the later step probably leaves it alone. That still needs a check.

I clamp negative scales to 0 instead of 18. The summary, the inline comment and the test name all need rewording. The test should pin 2/3 at scale 2 to "0.66".